Our tests toggle the developer console and open the pause menu by faking raw key presses, including holding Control down. The rest of each test drives the game through scripted text lines. These steps should use that same scripted input, so every test reads and behaves the same way.

Today `GameStart.pressConsoleKey` holds LeftControl, presses BackQuote, runs two frames and then releases Control. The pause menu is opened by calling `Host.PressKey(KeyCode.Escape)` and then `Host.RunFrames(2)`. Everything else in these tests, such as "click Save" and the typed save name, goes through `GameStart.line` or `GameStart.type`, which set the input string and run frames. So two kinds of input sit side by side. The held-modifier path is also fragile: if anything throws between the hold and the release, Control probably stays held for the rest of the run.

I will send "`" and "esc" through `GameStart.line` and delete `pressConsoleKey`. The title-screen test, which asserts `console.amVisible` right after toggling, is the other caller and needs the same update. Two things still need a look. First, whatever reads these lines must treat "`" as a console toggle without Control, and must turn "esc" into an Escape press rather than literal text. Second, the trailing newline that `line` appends must not submit a stray command once the console is open. The tests should keep checking that the console becomes visible, that funds read 4321 after the console closes, and that the pause menu opens far enough for the save file to exist and for Quit To Title to work.